When the compare tooltip panel opens in draggable mode, its clip region takes its horizontal centre and width from the main tooltip's background width, not the compare tooltip's own size. Content gets clipped or misplaced whenever the two tooltips differ in width. The clip region should follow the compare tooltip's own dimensions.

In the branch where the compare panel is tall enough to need dragging, m_Panel_CompareTip gets draggable behaviour and a clip range. The height already uses the compare panel's value: it is the screen height minus 100, and the centre sits at half of that, negated. But the x centre is bgTextureWidth * 0.5f and the width is bgTextureWidth. Both belong to the primary tip. That looks like a copy-paste slip from the primary panel's setup. Whenever the compare item's tooltip is wider or narrower, the clip window is the wrong size and off-centre.

I'll use bgCompareTextureWidth for the clip width. For the x centre I'll take half the horizontal span between topPointCompare and bottomPointCompare, because those corner points come from the compare panel's own layout. That keeps this branch in line with how the compare bounds are measured elsewhere. The vertical values and the reset of localPosition to zero stay as they are. A test should open comparisons where the two tooltips have different widths and check that the compare clip window matches the compare tip's extent.